Running `stop` when the Accesskey service is already stopped dumps an exception about the script's exit code. The batch script already prints its own clear message, "service is not started". Users should see only that message, not a stray exception.

`StartProcess` runs a batch file through `cmd.exe /c`, waits for it, and throws when `ExitCode` is non-zero. The message names the script file and the code. The scripts already write their own error text, such as "service is not started" when stopping twice. So the throw adds nothing useful, and it surfaces an "Exception" on top of a case the user doesn't care about.

I could teach callers to catch it or whitelist certain exit codes. But the script is the one that knows what went wrong and already says so. The simpler fix is to stop treating any exit code as fatal: keep the wait, drop the check, and update the summary to say the script reports its own errors. Some callers, possibly `RestartService`, may have relied on the throw to abort, so I still need to check them. A test should run `stop` twice and assert the second output contains "service is not started" and no "Exception".